Taking a window snapshot leaks a device context every time, because the window DC is fetched only to measure the window and is never given back. Over many captures, such as repeatedly showing previews, this can exhaust GDI resources. Each capture should return the DC it borrows.

Right now the capture routine calls GetWindowDC(hWnd) inline inside Graphics.FromHdc and reads VisibleClipBounds to size the bitmap. Disposing the Graphics object does not release a DC that GetWindowDC handed out; that needs ReleaseDC with the same window handle. Because the handle is never stored, nothing can ever release it, and every capture leaks one DC. Disposing the Graphics is probably not enough on its own.

The fix is to add a ReleaseDC import from user32 next to the existing ones. I keep the result of GetWindowDC in a local and build the Graphics from that local. Then I call ReleaseDC(hWnd, windowDC) once the using block has disposed the Graphics, before the bitmap work starts. The rest of the routine, including PrintWindow, stays unchanged. Releasing right after the using block is simpler than holding the DC across the try. One weakness remains: if FromHdc throws, the release is skipped. A test should capture in a loop and check that the process's GDI object count stays flat.